Two helpers in this file give wrong results. Turning a number into Chinese numeral text fails or picks the wrong place-unit characters, mainly for larger numbers. The encoding helper returns a fixed pattern string whatever it is given. Both should give correct output for any input.

In the number conversion loop, each digit `temp` is paired with `chn[temp]` and with `sub[j]`. With that indexing the place unit is off by one for every position. Once `j` reaches `sub.Length` the index runs past the end of the array and throws. Because of that, the `subfix == null` fallback, which is meant to wrap units for the higher groups, can never run. The fallback also appends the hard-coded `sub[4]`, which only works if the array has exactly that shape. I am treating the ones place as having no unit. So `subfix` becomes `sub[j - 1]` while `j` is within 1 to `sub.Length`, and null otherwise. The wrap then uses `j - 1 - sub.Length`, and the large-group marker is taken as the last element, which is probably the wan character. Zero digits get a null `suffix` so they don't print a numeral. The dropped leading one in the tens place stays as it is. Tests should cover 0, 10 through 19, numbers just below and above `sub.Length` digits, and values with inner zeros.

The encoding helper calls `str.Replace(str, pattern)`. That replaces the whole input with the literal text of the pattern, so the output never depends on the input. It needs a real regex replacement. I percent-escape each run of characters that are not alphanumeric or space, using `Uri.EscapeDataString`, and then turn spaces into `+`. I keep spaces out of the escaped set so that later `+` step still has spaces to act on. The `\r\n` added earlier will now come out escaped. I still need to check that the file imports the regex namespace. A test should cover ASCII text, spaces, punctuation, newlines and Chinese characters.